The test for the formwork drawing command, run when the project's model.PFD file is missing, leans on the AddinHost helper's Answering wrapper and its Said and Shown lists. The host is being slimmed down to type-keyed answers, so those members go away. This test must still check that the command succeeds and shows exactly one message box with the "工程路径:…不存在,请在平法配筋生成施工图" text. It has to do this on its own, without the host's message-box bookkeeping.

Today the test calls host.Answering around TEleFormWorkDraw().Do. That runs a timer which closes modal dialogs while the call runs. It then asserts one entry in host.Said with the message text, and one entry in host.Shown starting with "MessageBoxForm:". AddinHost is losing Answering, Said, BoxResult and the string-keyed Answer. What remains is a Type-keyed m_answers and a Shown list, so this test no longer compiles. Other test files handle the same loss locally: one Click helper runs its own timer and reads msgbox_text by reflection. I'll do the same here instead of adding message-box handling back into the host.

Inside the test I start a Windows Forms Timer at 50 ms. On each tick it lists the visible modal forms in Application.OpenForms and records the form's type name plus its private msgbox_text field. The `?.` means a modal form without that field is still recorded, just with an empty text. Then it sets DialogResult to Cancel. The Do call goes inside try, and the timer stops in finally, so a failing assert cannot leave it ticking. The single assertion then requires exactly one recorded dialog, and it must be "MessageBoxForm:" followed by the full path text. That pins down both the dialog type and the message in one check. I copy OpenForms with ToList before closing anything, because closing a form changes that collection.